The playback commands still use the old playback-mode names. Those names no longer match the shared mode set, which now has one stopped state and explicitly named play variants. The real-time playback toggle needs to keep turning playback on and off, and to show its checked state correctly under that set.

Right now the real-time toggle's Execute writes NoPlay when the button is checked and RealTime otherwise. For time-synched sheets it writes to sheet.Workspace.SynchedPlaybackMode, and for other sheets to sheet.PlayBackMode. UpdateUI marks the button checked when the sheet's PlayBackMode equals RealTime. Several of the old "off" spellings (NoPlay, Off and, judging by the fast command, Normal) are being merged into a single Stopped value. The play modes now carry a Play prefix, so RealTime becomes PlayRealTime. Swipe, Fast and HalfPage get the same treatment in their sibling commands. The SheetCategory values in the tool-sheet menu are renamed at the same time.

This file only needs a mechanical mapping: NoPlay becomes Stopped and RealTime becomes PlayRealTime. The synched and unsynched branches and the UpdateUI check keep their current structure. I still need to check the other places that compare against NoPlay or Off, and confirm that nothing treats Normal as distinct from stopped. A test should confirm that clicking a checked button yields Stopped and clicking an unchecked one yields PlayRealTime, on the workspace for synched sheets and on the sheet otherwise. It should also confirm that UpdateUI checks the button only when the mode is PlayRealTime.